Saving a dependent breaks in two ways. On a phone whose date separator is not a slash, the signature-date handling fails. And if an invalid next-payment month is typed and the user submits without leaving the field, the save throws instead of warning. Both cases should save or warn normally, as the form already does on blur.

The dependent form truncates today's date by formatting it with "dd/MM/yyyy" and parsing it back with pt-BR. The formatting step uses the current culture, though. On a device like de-DE, "/" in a custom format becomes that culture's separator, so the text comes out with dots and the pt-BR ParseExact throws. The fix is to pass pt-BR to ToString as well. Then both sides agree whatever the device culture is. I keep the existing format-and-reparse approach and only make the culture explicit.

Further down, the next-payment date is parsed with ParseExact on "01/" plus the field text. The comment admits a bad value typed without blurring will throw. I switch to TryParseExact and, on failure, do what proximoPagamento_Unfocused does: clear the field, show "Data do próximo pagamento invalida!", focus the field and return. In the existing invalid-entry test I set CurrentCulture to de-DE and restore it at the end. After the blur check I clear the alerts, retype "132027", submit directly and expect that alert. Then I move on to the valid "012027".